The Garage scene and the race level each build their own Settings object and Tutorial in code, and the two copies have drifted apart. In the race level the quality toggles do not behave as a group: turning one on leaves the others on. No render pipeline assets are set there, and the objects are named differently from the Garage ones. Both scenes should get the same Settings (post-process Volume, mixer, exclusive quality toggles, music and effects sliders) and the same Tutorial panel, built one way.

Right now the Garage builder creates a "Settings" GameObject with a Volume. It fills in the profiles PostLow and PostHigh, three UniversalRenderPipelineAssets (Low, Medium, High) and a named mixer group. Its quality toggles switch the other toggles off. The race builder does this differently. It gives the profiles the names Low and High and never sets universalRenderPipelines. Its mixer group and mixer have no names. Its toggles are named Quality0 to Quality2, only call SetSettings(i), and do not clear each other, so several can be on at once. The sliders are called Music and Sound instead of MusicVolume and EffectsVolume. The tutorial code is also copied, with the next button named "Next" in one scene and "TutorialNext" in the other. The drift comes from having two copies, so I'm moving both pieces into the Ui helper class. Each one takes a parent for the object itself and a transform for its controls.

I'm keeping the parent as an argument instead of always parenting under the controls, because the race level wants Settings and Tutorial under its level object, while the Garage passes null, as before. The toggle closure captures a copy of the loop index (n), not i, so each toggle selects its own quality level. The Garage-only parts stay in the Garage builder: open/close buttons, version text and languages. The pause menu's buttons stay in the race builder and are wired to the returned Settings. The Audio and Rendering usings move into the helper file, and the builders no longer need them.

In the race level, the toggle, slider and tutorial-button names change. Anything that looks these objects up by name probably needs a check. Tests should cover four things in both scenes. Turning on one quality toggle turns the other two off. SetSettings receives the correct index. universalRenderPipelines has three entries. The sliders are hooked to SetMusicVolume and SetOtherVolume.